When a Market collection is turned into rows for a table-valued parameter, a market whose Name or DefaultLegalFrameworkUID is null does not become a NULL in that column. Description and Code already do, and so do the nullable ids. The two string columns should follow the same rule, so a null value reaches SQL Server as NULL. The same inconsistency is being fixed in the other collections that build SqlDataRecord rows. That way, collections with missing values behave predictably and in the same way everywhere.

Each Market is currently written into a single reused SqlDataRecord. The record is declared with nine columns: Name, Description, WorldWide, DefaultLegalFrameworkUID, ResponsibleUser, DefaultSkin, ActivationState, Code and PersistOrder. Description and Code have an explicit null branch that calls SetDBNull. The nullable ids check HasValue. Name at ordinal 0 and DefaultLegalFrameworkUID at ordinal 3 go straight to SetString with no check. The existing comment even calls this out as the difference. So a null in either of those columns relies on SetString accepting null, which it probably does not do cleanly, and the row is not written as NULL.

The fix is to give both columns the same guard the file already uses: write the string when it is non-null, otherwise call SetDBNull at the same ordinal. I could coerce null to an empty string instead, but that would store a value the caller never supplied, and it would still not match how Description and Code are handled. I keep the column order and the metadata as they are. The comment near the top warns that new columns go at the end, otherwise every setter has to be renumbered. Nothing here moves an ordinal. I also update the comment so it stops describing Name and DefaultLegalFrameworkUID as the exception.

Once this is in, a null Name or framework UID reaches the table type as NULL. If the column in the table type is declared NOT NULL, the insert will still be rejected, just by the server this time, which is worth checking. The same unguarded SetString pattern is in the Skin, company, business-process, certificate-rule and document-type collections, so those need the same treatment. A test should enumerate a Market with a null Name and a null DefaultLegalFrameworkUID and assert that ordinals 0 and 3 read as DBNull. It should also check that non-null values pass through unchanged, and that a later item in the same enumeration does not inherit the earlier NULL through the reused record.